When a second stage is built in the same session, foliage leftovers from the previous run carry over. Ground cells from the earlier stage stay filled, and trunks built under canopy cards can be built again by a later pass. Each build should start clean and build each trunk once.

Right now ClearStorm resets the storm list, stormDone, TrunkSpecs and TrunkRadius before a new build. It does not touch cellTris, so the per-cell triangle data from the previous stage survives into the next one and the new ground is built over stale cells. I add cellTris.Clear() there and widen the comment to say so. The second problem is that the trunk-building routine logs "FOLIAGE trunks under canopy cards" and then leaves TrunkSpecs and TrunkRadius filled. If that routine runs again within the same build, it emits the same trunks twice, and their Tris and Draws are counted in StageBuilder twice.

I could guard with a flag like stormDone. Clearing the specs right after they are emitted is simpler, though, and makes the routine idempotent. I keep the log before the clear so it still reports the real count. A test should build two stages in a row and check that the second has no ghost cells. It should also call the trunk pass twice in one build and check that the triangle count and draw count go up only once.